Arrays that are reached through a user-defined type come out wrong in the symbol browser. Take a global whose UDT is itself an array, such as GVL.table of type ARRAY[1..3] OF DINT. Its type string is wrong, and its elements get wrong offsets. Every child lookup on an array returns the first element, whatever index is asked for. Fully indexed array paths report object instead of the element type. TIME, TOD, DATE and STRUCT members do not map to sensible .NET types. CopyTo on the top-level symbol collection hands out raw variables instead of symbols. Browsing, reading and writing these members need to give correct names, types and addresses.

Right now GetSymbolAt handles an ADST_ARRAY by building a child path that holds only the first dimension's lower bound. The index argument is thrown away, and the doc comment says so openly. Anything that walks children by position, such as the enumerator or CopyTo, therefore gets element From every time. The fix is to put dim.From + index into the path. ElementOffsetByPath already subtracts From again, so index 0 still lands on the first element, and the comment should say that the index is added to the lower bound.

The second problem is a UDT whose type is an array. FormatArrayTypeString and the element offset computation both read dimensions straight from _variable. For such a UDT, _variable is the UDT node, and its dimensions and first child are not the array's. Both should work on the resolved base variable instead. That means GetBaseVariable for the type string, and the base variable for DimensionAt and ArrayDimSize in the offset loop. I could special-case UDTs in each caller. Resolving once inside these helpers keeps every caller correct, and it also fixes plain arrays, because for them the base is presumably the variable itself.

The type mapping has a similar slip. The ADST_ARRAY branch goes to the element type only when path.Count equals Dimensions + 1, but a path that indexes every dimension has exactly Dimensions entries. Today a fully indexed element reports object. I am changing the condition to equality with Dimensions and fixing the comment to match. While I am in that switch, I am mapping ADST_STRUCT to object, the same as FB instances. I am also mapping ADST_TIME and ADST_TOD to TimeSpan, and ADST_DATE to DateTime next to ADST_DT. Before this, those types fell through to the default case.

Outside this file, the collection's CopyTo puts raw Variable objects into the array for the top level. It should wrap each one in a VariableInfo, as the enumerator does, so consumers get one type. The tree item also creates a new bitmap from the resources on every Icon access, and it can keep them in two static fields instead. Other callers that might rely on the old first-element behaviour of GetSymbolAt still need a look.

The tests should add a UDT-typed array to the controller's table file, for example GVL.table at offset 112 with dims 1..3 of DINT. They should check that GVL.table reports "ARRAY[1..3] OF ADST_INT32" with size 12. They should check that GVL.table[3] is a DINT of size 4 at offset 120, which exercises both the base-variable offset and the index fix. The test of SubSymbols against the walk should also check that CopyTo of the top level gives the same names as enumerating it.